On a first run the difficulty panel shows the hardcore icon even though difficulty defaults to Normal and Normal is what gets saved. The icon should always match the current difficulty, including that first-run default, so players aren't told they're on Hardcore.

In Start, DifficultySelectUI sets difficultyIcon.sprite before the first-run default runs. The code picks normalIcon only when playerProfile.difficulty is exactly Normal. On a fresh profile the difficulty is None at that point, so the ternary falls through to hardcoreIcon. Right after that, the None branch sets the profile to Normal, stores 1 in PlayerPrefs and refreshes the selection buttons. So the buttons say Normal while the icon says Hardcore. The comment above the assignment describes this behaviour as if it were intended. That is the bug.

The simplest fix is to move the icon assignment after the default block, so it reads the settled difficulty. I'll drop the comment with it. I'd rather not make the ternary treat None as Normal, because that would repeat the defaulting rule in two places. Once difficulty has been resolved, Normal gets normalIcon and anything else gets hardcoreIcon.

A test should boot with cleared prefs, open the panel, and assert that difficulty is Normal, that "Difficulty" is 1, and that the icon is normalIcon. Because that test depends on prefs being cleared, the test teardown should delete the prefs file before resetting the host.